The averaged spectrum for wide spans does not cover every bin exactly once. Around the peak, a few raw bins right after the full-resolution window vanish. The last several buckets at the top of the span are never output, so the trace stops short of the span's upper edge. A peak in the last few buckets also does not get a proper raw window. The averaged output should cover the whole spectrum with no gaps and no repeats: buckets everywhere except a full-resolution window around the peak, including when the peak sits at the very end.

AverageSpectrum reduces the spectrum to buckets of average_factor bins and keeps raw bins around the peak. It sets i_b to the peak's bucket minus three, floored at zero, and i_e to i_b + 5. That is six buckets, i_b through i_e inclusive. The output array, however, only reserves 5 * average_factor extra entries, and the later buckets are shifted back by 5 * average_factor. Take 1000 bins, factor 10 and a peak at 437. The window copies raw bins 400..455 into entries 40..95, and entry 96 already averages bins 460..469, so bins 456..459 are lost. The array is 145 long, so its last entry averages bucket 94, and bins 950..999 never appear.

The root cause is that six buckets need 6 * average_factor raw slots, which replace six bucket slots, so the net extra is 6 * average_factor - 6, not 5 * average_factor. I will size the array as spectrum.Length / average_factor - 6 + 6 * average_factor, which gives 154 for the example. The shift for trailing buckets and the inner test against i_e both use the same 6 * average_factor - 6 offset. Then entries 40..99 hold raw bins 400..459 and entry 100 averages 460..469. I keep the six-bucket window rather than shrinking it to five, because i_b and i_e already describe six buckets and the raw-copy branch probably relies on that span.

The outer bound must also change. It used strict less-than, (i - offset + 1) * average_factor < spectrum.Length, which rejects the final full bucket even when it fits exactly. It becomes less-than-or-equal so bucket 99 ends at bin 999 and is included.

A peak near the end needs a clamp. With the peak at 995, i_b would be 96, and the six-bucket window would run past the spectrum's last bucket. I will cap i_b at spectrum.Length / average_factor - 6 before flooring at zero, so the window becomes the last six buckets, raw bins 940..999. The spectrum still must not be empty, since spectrum[0] seeds the peak search. The summary comment and the worked example should be updated to match. The raw-copy branch between these pieces still needs a look, to confirm it indexes raw bins from i_b * average_factor and does not read past the end.

A test should feed 1000 synthetic bins whose keys equal their index, with one peak, and compare the output keys in order. For a span that does not average, every raw key 0..999 should come back. For a span averaging by ten with the peak at 437, the expected keys are bucket means 0..39, raw 400..459, then bucket means 46..99. With the peak at 995, they are bucket means 0..93 followed by raw 940..999.